The test helper that sends mouse events to a form always reports the left button as held down. Tests therefore cannot reproduce the desktop (X) pointer moving with no button pressed. They need to, to check that the item picker does not scroll when it is only hovered over.

Today Ui.Mouse calls FilterPointer, finds the form's non-public handler by name (OnMouseDown, OnMouseMove or OnMouseUp), and invokes it with a MouseEventArgs fixed to MouseButtons.Left. Every simulated event looks like a finger touching the screen. A bare pointer move, which X delivers with no button down, cannot be produced at all. The picker's OnMouseMove currently adds PrevY − e.Y to CurrentY whatever the button state. A plain hover can therefore scroll it, and no test can show this.

I'll add an optional button parameter that defaults to MouseButtons.Left. Existing callers like Tap and Drag then keep their behaviour unchanged. I prefer this to a separate hover helper, because the invocation path stays the same. The picker needs a guard that returns early when e.Button is None. The test should send one None move to the freshly loaded picker, assert that CurrentY stays 0, and then check that a real drag still scrolls.